The shared UI library has renamed several members to follow the project's naming conventions. Command types now use PascalCase instead of all capitals, the command's type property is named differently, and the selector exposes French-named selection methods. The IHM test window still uses the old names, so it no longer builds against the library. It needs to use the current API and keep its behaviour: adding sub-tabs only when the bound text is non-empty, the add-history commands, and the swap of the modification command on history tiles. It also needs a sensible selection after a sub-tab is added.

The test view model creates command objects in several places. Each TestItemVM gets a modification command and an empty suppression command. The modification command is enabled only when `objetbinded` is non-empty. It appends a TestItemOngletVM named "SousItem_" plus the tab count plus one, then asks the selector to focus and select that new tab, and raises property changes for `Onglets` and `NumeroInstanceString`. The tile lists for conditions, couples and history each get an add command that calls `ChangeHisto(null)`. While building the history list, each tile's default modification command is removed by matching on the command's type and replaced with one that calls `ChangeHisto(ii)`.

The cause is not in this file. The library renamed its members, and this code still uses the old ones. The enum values `MODIFICATION`, `SUPPRESSION` and `AJOUT` are now `Modification`, `Suppression` and `Ajout`. The property on TypedCommandVM that exposes the command type is now `TypeCommand`, not `EnumTypeCommand`. The selector no longer offers `SetFocus` and `AddSelection`; it offers `Deselectionner` and `AjouterSelection`. The same sweep touched other callers. For example, the HTML editor user control now converts colours through `CouleursHelper.ToDrawingColor` instead of `ConvertExtensions`. So this is one step in following a broader rename, not a local fix.

I could keep the old names alive with obsolete aliases in the library instead. That would only delay the work and leave two spellings in use, so I am updating the call sites directly. The enum and property renames are mechanical. Every `new TypedCommandVM(...)` gets the new value, and the predicate passed to `Commands.Remove` compares `cmd.TypeCommand` with `EnumTypeCommand.Modification`. That predicate needs care. If it compared against the wrong value, nothing would be removed, and history tiles would end up with two modification commands, the default one and the `ChangeHisto(ii)` one.

The selection change is not mechanical, and I need to be deliberate about it. The old code put focus and selection on the new tab `t`. The calls I am writing pass `this`: they deselect the item itself and then add the item back to the selection. After a sub-tab is added, the selection therefore rests on the parent TestItemVM, not the new tab. I still need to check in the selector what `Deselectionner` followed by `AjouterSelection` does. It might reset existing selection state or only toggle this item, and I also need to confirm this is the selection we want in this window.

Nothing else in the file should shift. The tab naming, the `Count + 2` history labels, the `ii` capture in the history loop and the property notifications stay exactly as they are. I should search the project for other uses of the old enum values, the old property name, and `SetFocus` and `AddSelection` on the selector, since any I miss will break the build the same way. The reflection-based `GetNomMembre` notification for `Onglets` is unaffected.

A test should check that the modification command is disabled when the bound text is empty and enabled otherwise. Running it three times should give tabs named through "SousItem_3"; with three tabs already present, the next is "SousItem_4". It should check which item the selector holds afterwards. For the history list, each tile should keep exactly one command of type `Modification`, and running it should call `ChangeHisto` with that tile's index. The add command on each list should call `ChangeHisto(null)`.